When wires are rebuilt between two devices, the result is inconsistent. If old wires exist and the user agrees to replace them, the old wires go but their reserve elements stay behind, so stale reserves pile up next to the new ones. If no wires existed before, no reserve elements are made for the new wires at all. The wire route from a device onto the tray also takes its first leg along the wrong axis. The wanted result is one correct set of reserves every time and an L-route whose first leg follows the larger offset.

At the moment, when the formTraceExists dialog returns Yes, one transaction deletes every pre-existing wire that is not in newProvoda. After that, SetBegEnd4Provoda creates reserve elements for the new wires. The old reserve elements in udlins are never touched, so after the rebuild both the old and the new reserves sit between the devices. SetBegEnd4Provoda is also called only inside that Yes branch. When there were no old wires, the dialog never appears and the new wires get no reserve elements. I will delete each still-valid element of udlins inside the same transaction as the old wires, so the removal happens in one undo step. I will also move the SetBegEnd4Provoda call after the whole existing-wires block, called with newProvoda. It then runs both after a confirmed replacement and when there was nothing to replace. The else branch returns false, so it never reaches the call. One thing stays as before: these reserves are still not added to rbRazvodkaEtag.udlins, unlike the non-dialog path. I keep the comment that says so.

The second fix is the corner point pr. The comment says the first leg follows the axis with the larger offset: with 0.2 in X and 3 in Y, the route goes along Y first to (p1.X, pr2.Y). The code does the opposite. When |dx| < |dy| it builds (pr2.X, p1.Y, p1.Z), so the first leg runs along X. I will swap the two branches of the ternary so the code matches the comment. The Eqq check still skips the second segment when the corner falls on pr2.

Tests should check three things. A confirmed rebuild should leave only the new reserves, with no old ones left. A first-time build should get reserves. A device offset mostly in Y should get a route whose first segment runs along Y.